Loading message media from a URL served by the test server needs coverage: the resulting media should carry the file name from the URL path, a "text/plain" mime type and the file content as base64. Queued work should also keep running once a busy slot frees up, instead of stalling.

When a delegate in the thread queue finishes and another one is waiting, the thread calls Add(nextThread) while it is still listed in runningThread. The `runningThread.Count <= MaxThread` check in Add therefore still counts the finishing thread, so the waiting delegate can be queued again instead of started. Only after that does the thread remove itself, through Stop. If nothing else is running, that work can sit in the queue with nothing left to start it. Media downloads probably pass through this queue, which would make a URL fetch hang. I reorder the steps. The thread takes the item off queueThread, then drops itself from runningThread under _lock, then calls Add, so its slot counts as free. Stop(name) still runs afterwards, and I need to check that it tolerates the entry already being gone.

For the test, I extend the temporary-upload case. After the upload, I fetch the same URL through MessageMediaShared. I assert that filename equals Path.GetFileName of the path, that mimetype is "text/plain", and that data equals the base64 of the file bytes on disk.